Turning on BOC logging from this view model reports failure even when the send succeeds, because the result is read before the send finishes. The outcome should reflect the real result of the send, and the processing indicator should always close, even if the send throws.

Right now the handler calls Task.Run to await bocProvider.SetBOCLogSettingAsync(true) on a worker, writes `result` from there, and dismisses the indicator on the main thread. The task is never awaited, so the check of `result` that follows runs almost at once and still sees false. There is also no exception handling: if SetBOCLogSettingAsync throws, the Dismiss call never runs and the circle indicator stays on screen, and the fault goes unobserved.

I keep the worker-task shape and keep showing the indicator after the task starts, but I hold the task in a local and await it after the Show call. That way `result` is read only after the send completes. The send goes in a try, a catch sets `result` to false, and a finally dismisses the indicator. This assumes the surrounding lambda is already async, which needs a check. Tests should cover three cases: a successful send is reported as success, a thrown exception gives false, and Dismiss runs either way.